The return-entry code for own and third-party notes, and several related files, use the word "Briridor" for a grid line. It is not a recognisable word. Its doc comments read as nonsense, for example "um por briridor digitada". Anyone reading or calling this code has to guess what the type and its variables are. I want that term replaced everywhere with a clear name that means "line", in types, methods, locals and comments. Nothing about how entries are validated or posted to the Kardex should change. The aim is readable code and a public API that explains itself.

In this file, `Vincular_Entrada` and `Vincular_Entrada_Terceiros` take a `List<Briridor_Entrada>`. They pass it to `_Linhas_Validas` and then to `_Vincular_Entrada`, which posts one Kardex movement per valid line. It reads `Produto_Pkey`, `Almoxarifado_ID`/`Almoxarifado_Pkey`, `Quantidade` and `Custo` from each entry. On the reversal side, `_Briridor_Cancelamento` reshapes an entry row into the columns that `_Lancar_Cancelamento` expects. The nested class comment calls it "Uma briridor do grid da entrada", which only makes sense if "briridor" means "linha". The method `_Linhas_Validas` already uses "Linhas" for the same thing.

The code works. The problem is the vocabulary: the file mixes "Linhas" and "Briridor" for one concept. The same unclear term appears in `Incluir_Briridor` in the item-inclusion code, in `clsRequisicao_Consumo_Entrega.Briridor_Saldo` and its loop variables, and in `Custo_Importacao.Briridor`. It is unclear where the word came from. What matters is that it should read as "linha" throughout. So I rename:
- `Briridor_Entrada` to `Linha_Entrada`
- `_Briridor_Cancelamento` to `_Linha_Cancelamento`
- the loop variable `objBriridor` to `objLinha`

I also fix the doc comments to say "linha".

I considered leaving the old class as an obsolete subclass, or adding a forwarding alias, so that callers keep compiling. I am not doing that. The surrounding code never keeps compatibility shims, and two names for one grid line would keep the confusion alive. It is cleaner to rename at once and fix every caller. `Linha_Entrada` is a public nested type used by the public `Vincular_*` methods, so the screens that build these lists must be updated in the same change. The compiler will point to each one. I still need to check whether anything refers to these types by name at runtime, such as reflection, serialised settings or designer files. A rename would not catch those.

The behaviour must stay exactly the same:
- `_Linhas_Validas` still treats a null list as empty and silently drops lines with quantity zero or less.
- It still returns "Informe a quantidade de pelo menos um componente." when nothing remains.
- It accepts a zero cost and reports only the first negative cost, using its `Codigo`.
- `_Vincular_Entrada` still rejects an exit note and posts one movement per typed line, so two lines for the same product still produce two movements.
- The column names in `_Linha_Cancelamento` ("prhy_prod_fkey", "kard_qtde" and the rest) contain no "briridor" and stay untouched.

The stored procedure names and the result column names read elsewhere, such as "fiot_pkey", "Incluiu" and "almx_pkey", are data contracts. They must not be renamed. Only C# identifiers and comments change.

The other files follow the same pattern:
- `Incluir_Briridor` becomes `Incluir_Linha`, together with its locals and the comment in the editing guard that mentions it.
- `Briridor_Saldo` and the `objBriridorPre`/`objBriridor` loop variables in the consumption-request screen become `Linha_Saldo`, `objLinhaPre` and `objLinha`.
- `Custo_Importacao.Briridor` becomes `Custo_Importacao.Linha` in `Carregar` and `Interpretar_Arquivo`.

After that I will search the whole solution for any remaining "Briridor" or "briridor", in code and comments alike.

Tests should confirm that nothing moved except names. The solution should build with no leftover references. `_Linhas_Validas` should still return the same messages for:
- a null list,
- a list where every quantity is zero or negative,
- a zero cost, which is accepted,
- a negative cost, where the message names the right `Codigo`.

For the entry itself, a test should confirm that two lines for the same product still create two Kardex movements, each with the note's movement type. Cancelling an entry should still produce the same reversal rows as before.